Several local variables in the Mpdb.Client data-access code have names that mislead readers. One holds the current revision's TestProcUID but is named as if it were the running maximum. One table carries a "2" suffix with no sibling. A row is given a string-style prefix. A DateTime called "result" and a TimeSpan called "now" actually hold an update time and an age. Please rename these so each name says what the value is. Logic and behaviour must stay exactly as they are. The point is to make the calibration-age and latest-record code easier to review.

Four methods each have one to three locals whose names work against the reader. In the loop that keeps the highest TestProcUID across a procedure's revisions, the per-iteration value is called nCurrentMaxTestProcUid. It is only the current row's UID. The real running maximum is nTestProcUid, so the name suggests the comparison is already done. In the per-test merge method, the record table is recordDataTable2, but there is no first record table; the others in that scope are testDefDataTable and testRecordDataMergedTable. The serial-number listing loop names its TdcrRecordRow szRow, and that sz prefix is this code's marker for strings, like szTDCR and szName. In the TDCR calibration check, row.Updated goes into a DateTime named result. DateTime.Now minus that value goes into a TimeSpan named now, so "now.Days < 366" reads as if it tested the current date when it tests how old the record is.

The fix is to rename only. nCurrentMaxTestProcUid becomes nCurrentTestProcUid. recordDataTable2 becomes recordDataTable. szRow becomes row. testRecordDataTable1 becomes testRecordDataTable. result becomes dtUpdated and now becomes tsAge. I use the dt and ts prefixes because the file already leans on type prefixes such as n and sz. Plain names like "updated" or "age" would stand out against that. I am not restructuring anything. For example, I could swap the max loop for a LINQ Max, but that would change behaviour when the table is empty. It would also mix a logic change into what should be a review with no risk. The comments near these lines, about the last-row choice and whole-day counting, stay word for word.

What needs care is name collisions. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. So I need to check that the merge method has no other recordDataTable. I also need to check that the calibration method has no other testRecordDataTable, dtUpdated or tsAge. In the listing method, the enclosing code must not already declare a row. The calibration method already uses row as its own foreach variable, so I should make sure the two are not in one shared scope. The compiler will flag any clash, but I would rather check before building than after.

Each renamed name must also be updated at every use inside its own block. In the merge method, recordDataTable2 appears in the assignment, in the Rows.Count check, and twice in the indexer that takes the last row. Missing any of these fails the build, so the compiler catches that case too. None of these locals leave their methods, and nothing else refers to them, so no other file needs to change.

Behaviour stays the same in every case. The comparison in the max loop is still a strict greater-than against nTestProcUid. The merge still indexes Rows.Count - 1. The calibration check still tests Days < 366 on the same subtraction. The listing still fills szTDCR in the same order through n++.

For tests, the main check is that the project builds and any existing tests pass without change. If nothing covers these paths yet, a few small tests would guard future edits. One would give revisions with mixed TestProcUIDs and assert that the highest is chosen. One would give several records for one test and assert that the last one returned is merged. One would use Updated values on either side of the 366-day bound and check the outcome, so a rename here cannot quietly flip the comparison.